The progress dialog's button-action accessors are named as if they set a "completion" action. In fact they hold the action that cancels the running work, and it is passed in as `cancel`. The mismatch misleads callers and anyone reading the code. The accessor names, and the doc comment about the hidden button, should say plainly that this is a cancel action.

Today `ProgressDialog` stores its action in a field called `cancelAction`. `Show(object host, Action cancel)` hands its `cancel` argument to `SetCompletionAction`. The setter shows the `ConfirmButton` only when the action is non-null and hides and disables it again when it is null. The getter is `GetCompletionAction`. So the field and the caller both call it a cancel action, and only the two accessor names and the constructor comment say "completion". I'll rename the accessors to `GetCancelAction` and `SetCancelAction` and reword the comment. Keeping the old names and renaming only the field would leave the public surface misleading, and the field is already correct.

Behavior stays the same: null still hides and disables the button, and non-null still shows it. Any other callers of the old names, such as code that works with the progress dialog, probably need updating, and I should search the whole project for them. A test should check that setting null hides the button, that a non-null action makes it visible, and that `GetCancelAction` returns what was set.